The list view's scroll-extent and last-visible-item calculations rely on Unity's Mathf helpers for simple min/max clamping. Layout math in this UI library should behave the same whether or not it runs inside Unity, and it should be testable with plain .NET. Clamping the maximum scroll offset and the last visible index must give identical results to today.

The scroll-extent getter adds border padding, item sizes and inter-item padding along the list direction (horizontal uses mItemOrder.y, vertical uses mItemOrder.x). It clamps the gap count and the final overflow beyond the frame to zero with Mathf.Max. The last-visible-index getter divides the remaining offset by step and caps the result at count - 1 with Mathf.Min. When step is not positive, it returns count - 1 directly. None of this needs Unity. Mathf is only a thin wrapper over the same comparisons, so I can swap these calls for System.Math.Max and System.Math.Min with no change in meaning. The same swap is going into other files (the selector offset, fill animation, texture sizing, the tile map), so this keeps the library consistent. A Mathf.Clamp elsewhere stays for now.

Overload resolution needs a check. Max(0, mItemOrder.y - 1) mixes an int literal with what is probably a float, so System.Math picks the float overload, as Mathf did. The int Min in the index getter stays integral. One subtle difference: System.Math.Max/Min on floats propagate NaN, and Mathf's comparison-based versions may not. That only matters if sizes are NaN. Tests should cover three things: content smaller than the frame gives an extent of 0; a single item contributes no padding; and the index caps at count - 1, including when step is 0 and when count is 0 (which gives -1).